Several UI scripts wrap simple expressions in redundant parentheses, such as sprite assignments in the level button and the null checks before playing click sounds. This is noise that makes the code harder to read. Clean it up without changing any behaviour.

In LevelButton, when a level is completed the image's sprite is set to `(done)`, and when the previous level is not completed it is set to `(closed)`. The parentheses around a lone field do nothing. The same pattern shows up in TutorialUI and UI, where `if ((GetComponent<AudioSource> () != null))` has an extra pair around the whole condition. None of this is a bug. It is purely stylistic clutter, probably left over from earlier edits.

I am only dropping the redundant grouping, so the code compiles to the same thing and the logic stays as it is. That includes the `level[number - 1]` checks and the repeated `transform.FindChild("Image")` lookups. I could also cache the Image component or the AudioSource, but that is a separate refactor and I am keeping this change cosmetic. No new test is needed. The existing behaviour, with the right sprite per level state and sounds playing only when an AudioSource exists, should just keep working.